Three small faults in the shared module need fixing. The file-name helper cuts a path at its first dot, so a model stored in a folder such as "run.1" loses everything after that folder name, and derived files end up in the wrong place. Reopening the file that is already newest in the recent-files list adds a second copy of it. The crossing check in the element-distance routine works with a tolerance that is never set. Derived names should drop only the extension, the list should hold each file once, and the crossing test should use a real tolerance.

`FileName` finds the cut point with `InStr`, which returns the first dot, so any dot earlier in the path truncates the name there. Its own doc comment even describes this. Searching from the end with `InStrRev` drops only the extension. "a.b\model.dat" then gives "a.b\model", and "model.v2.dat" gives "model.v2". A name with no dot at all is still returned whole. I'll rewrite the summary to match, and a test should pin down both the folder-dot case and the no-dot case.

`UFileAddA` looks for a duplicate only in slots 2 to 6. When `UFileA(0)` equals `UFileA(1)`, no match is found, everything moves down, and the same file ends up in slots 1 and 2. Starting the search at slot 1 covers that. With i = 1 the inner loop runs only for j = 0, which writes `UFileA(0)` into slot 1, a slot that already holds that same file. The list stays as it was, which is the right result. The summary's "slots 2 to 6" becomes "1 to 6". A test should add the current newest file and check that slots 1 to 6 are unchanged. It should also move a file from a middle slot to the top.

In `DistComp`, `rl1` is turned into 0.0001 times the square root of a squared length, which looks meant as a tolerance. But it is never used afterwards. Instead `CrosPoint` gets `epsb`, which is declared and never assigned, so the tolerance is probably always zero. Passing `rl1` gives the crossing test a tolerance scaled to the element length, and `epsb` can leave the declarations. I still need to confirm that `CrosPoint`'s third parameter really is the tolerance and that `rl1` is not needed later in the routine. A test should use two bars that cross and check that `alpha` comes back non-negative.